There are redundant parentheses around single operands in several places, such as the step-index lookups, log string concatenations, return statements and arithmetic. They add visual noise. Remove them so the code reads cleanly, with no change in behavior.

When the program step lookup builds its hash keys, it wraps prevStepIndex and nextStepIndex in parentheses before calling ToString(). A single variable needs no grouping, so the parentheses do nothing and only make an already long key expression harder to scan. The same habit shows up elsewhere. In the log call, tempTool.dataStructsHash.Count is wrapped. A return statement wraps displayValue. The Delisle conversion wraps temperature and 1.5, and the substring helper wraps startpos in a comparison and in a subtraction. This is a style cleanup with no functional problem.

I remove only the parentheses that group a single operand, and I keep the ones that enclose real expressions, such as startpos + len, the outer return groupings and the casts. Precedence has to stay the same. In the Delisle formula, division already binds tighter than subtraction, so 100 - temperature / 1.5 gives the same value. In the key lookups, a member access on a variable is unaffected. A test for this is only a regression check: the Delisle inverse should still return 0 for 150, and the step keys should build the same strings as before.